When a potato NPC is destroyed, it still unsubscribes its random-anim and idle-anim handlers through the old notify manager. The rest of the game, such as the pile machine, now uses the app-wide event system. The NPC should subscribe and unsubscribe through that same system, so no stale handlers stay behind. It should also fit the shared potato-manager base type.

Today PotatoManagerCom is a plain MonoBehaviour. Its OnDestroy checks whether DS<NotifyMgrCom>.I is still alive and, if it is, unregisters PlayRandomAnim and PlayIdleAnim under LocString.NpcPlayRandomAnim and LocString.NpcPlayIdleAnim. Other components such as PileMachineCom now add and remove listeners through AppEntry.Evt with the Events keys, and MachineCom is being wired the same way. If this NPC subscribes on one bus and unsubscribes on another, handlers leak. So I will move the removal to AppEntry.Evt.RemoveListener with Events.NpcPlayRandomAnim and Events.NpcPlayIdleAnim, and make the class derive from BasePotatoManagerCom.

The registration side in this file probably has to move to AppEntry.Evt too, with the same keys and handlers, so that each add is paired with a remove. I am dropping the null guard because the event system is app-wide. I still need to check that AppEntry.Evt is alive during scene teardown and that RemoveListener tolerates a handler that was never added. A test should confirm two things: firing either event after the NPC is destroyed no longer reaches its handlers, and destroying it during shutdown raises no error.